The JSON PubSub code compares specification levels through a scattered mix of names. These include `JsonMessageSpecificationLevelInternal.MinimalOptimized`, `JsonMessageSpecificationLevel.V1Dot05`, `V1Dot03`, `V1_04_WithPlainValues`, and `SpecificationLevel.SevenDotXDotZero`. This makes it hard to tell which OPC UA specification version a threshold means. Users should be able to read and set levels by their real specification versions. Every gate should also use one consistent enumeration.

In this extension class, three helpers compare the level against `JsonMessageSpecificationLevelInternal.MinimalOptimized` and then check `jsonEncodingType.IsOptimized()`. These decide whether a field is encoded as a DataValue, as RawData (never, in the optimized case), or as a Variant. Other JSON code already gates the same optimized path on the 1.05 threshold, which is now named `Version_1_05_01`. That includes the content-type selection, which falls back to the basic types below that level. So I compare against `JsonMessageSpecificationLevel.Version_1_05_01` here as well. Keeping a private internal alias would leave two names for one boundary, and that split is the problem I want to remove. This only keeps behaviour if `MinimalOptimized` and `Version_1_05_01` sit at the same point in the ordering, which I still need to confirm in the enum definition.

The other files move too. `V1Dot05` becomes `Version_1_05_01`, `V1_04_WithPlainValues` becomes `Version_1_04_2`, and `FullInStream` becomes `Full`. The metadata formatter drops `SpecificationLevel` for the JSON enum. There, the 1.03 gate for DataSetWriterName now maps to `Version_1_04`, the same gate as Timestamp, so its comment needs another look. If the internal enum is no longer used anywhere, it can probably go. Tests should pin down, at levels just below and at `Version_1_05_01`, for each encoding type, the DataValue, RawData and Variant results for masks with and without RawData and DataValue flags.